The UI test that saves a code in each format fails or crashes under Mono. Mono's save dialog draws the PNG files it lists on a background thread, and that thread fails once the dialog closes. The test should pass reliably on Mono and still cover every format.

Right now the test saves "a.png" first. Then, one after another, it saves b.svg, c.svg, d.svgz and e.svgz, each time passing the previous name. After that it tries "x.txt" under the all-files filter, closes the message, and waits only for the dialog to close before exiting. Once a.png exists, every later save dialog lists a PNG. Mono renders those entries on a thread that goes wrong after the dialog has closed, which makes the run unstable. I could drop PNG from the test or try to suppress the previews, but that would lose coverage or mean fighting Mono internals.

Instead I'll save the PNG last. The loop will start at index 1, so b.svg gets a null previous name, and after the x.txt message I'll save format 1 as names[0]. No later dialog ever shows a PNG. I'll add a comment explaining why the order matters. The final step also has to wait until a.png exists as well as for the dialog to close, so exiting can't race the write.